When a stock or average-cost row has no centre, quantity, average price or new price, the class holding article stock per centre, warehouse and lot cannot represent it and turns the gap into zero. A missing value should stay missing, so screens can tell "no data" apart from a real zero.

Right now the class in the Globales namespace declares Centro as int, and Cantidad, PMP and Nuevo_pmp as decimal, all non-nullable. A source row with no value for one of these either fails to materialise or silently reads as 0. For PMP and Nuevo_pmp that is misleading: a zero average price looks like a real valuation and could be carried into later price assignment. I am making those four properties nullable, matching the nullable style already used for Articulo_deposito, Estado_inventario and Estado. PMP_lote stays decimal, since I am only touching the fields that can come back empty.

Every caller that assigns Cantidad or PMP to a decimal, or passes Centro where an int is expected, will stop compiling. Each one needs an explicit decision, either GetValueOrDefault or a real null branch, rather than a blanket default. The new helpers already coalesce with GetValueOrDefault, so that pattern probably fits most places. A test should check that a row with a null centre and null prices loads with those fields still null, and that a real 0 comes through as 0.